The brand colours used to draw the zoom navigator overlay and the area outline are read straight off the Global class. The other colour constants are being grouped under Global's SoftwareInfo, so this drawing code has to read DRALAREN_GREEN1 and DRALAREN_GREEN2 from there. It must still build and draw exactly as before, with the same greens, alpha and pen width.

Today this file draws two things with brand greens. The first is the navigator overlay, shown when info.ZoomLevel is not 1. It fills the whole m_NaviArea with Global.DRALAREN_GREEN2 at alpha 150, then fills the current view rectangle with Global.DRALAREN_GREEN1 at alpha 150. The second is a 10-pixel area outline whose colour is GREEN1 or GREEN2 depending on m_bMapContains. All of these read the colours directly off Global. The related drawing files are moving to Global.SoftwareInfo.DRALAREN_GREEN1/2/3, so the direct references here probably stop compiling, or at least become inconsistent with the rest.

I'll switch these four references to go through Global.SoftwareInfo and leave everything else alone. That covers the overlay, the selection rectangle and the m_bMapContains ternary. The alpha, the rectangle math and the pen width stay as they are.

A forwarding alias on Global would also keep things building. But the sibling files already use the new path, and two routes to the same colour invite drift, so I'd rather not add one. Any remaining bare uses of Global.DRALAREN_* elsewhere in the project still need a search.

For testing, a build is the main check. A quick visual look at the zoomed navigator and at the outline in both m_bMapContains states should confirm that the same colours render.